When a UI element is hidden with a tween and the caller asks not to check the destroy-when-off setting, the element still gets destroyed once the hide tween finishes. The caller's choice should apply after the tween too, just as it does for an immediate hide.

The toggle path takes a checkDestroy argument. When tweenDebut exists and we are hiding, it calls tweenDebut.Hide with OnHideDebut as the completion callback. That callback always calls _Toggle(true), and its own comment admits the setting is honoured even when the caller said not to check it. The argument is lost because Hide's callback only receives the iTweenDebut, and there is nowhere to carry the flag across the tween.

I'll store checkDestroy in a field, mCheckDestroyOnHide, just before calling Hide, and have OnHideDebut pass that field to _Toggle. The field defaults to true, so a completion without a prior set keeps today's behaviour. A lambda capturing the flag would also work, but it allocates a fresh delegate per hide and differs from the existing method-callback style. One edge case is overlapping hides: the last caller's flag wins. That is acceptable because only one hide tween is in flight. A test should hide with checkDestroy false on a destroy-when-off element and assert it survives the tween, and with true assert it is destroyed.